When a slab spans along the main beam through transverse beams, only the transverse beams lying within the slab's own x-range pick up its load. A slab that covers just part of a bay, such as an area load's strip between two beams, therefore puts nothing on the main beam. It should instead load the transverse beams on either side of it, as the real floor would. The transverse-beam preview for one selected beam should also show the correct reaction at that beam.

Right now the loop that builds the `carrying` list for a slab skips every same-side transverse beam whose `XOnMain_m` lies outside `xMin…xMax`, widened by `StationTol_m`. A 1 m strip from x 3 to 4 between beams at 2 and 5 finds no carrying beams, so its load vanishes. That is wrong. The distribution already splits a strip dx between the two beams either side of it in inverse proportion to distance, and it sends everything to the outermost beam beyond the last one. So I can simply drop that range filter and keep the near-duplicate station check. The interpolation then handles strips between beams and overhangs naturally.

The one edge to watch is a slab lying wholly beyond the last beam. It would now go entirely to the outermost beam. I think that matches the "wholly to the outermost beam" rule, and the existing test only claims that a beam beyond the slab carries nothing, which still holds there. The doc comment changes from "within its length" to "on its side".

The preview for a single selected transverse beam currently passes only that beam to `Generate`. With the filter gone it would wrongly attract load meant for its neighbours. So the preview should pass all `_vm.TransverseBeams` and then keep only the point loads at the selected beam's clamped station. A test should pin the strip case: a 1 m strip over x 3…4 with 5 m depth at 2 kN/m² gives 10 kN. Its midpoint at 3.5 m is 1.5 m from each beam, so each beam carries 5 kN and passes 2.5 kN to the main beam at x 2 and at x 5.